The hybrid class title entries in the game data carry no information at runtime. Each entry in the data describes a pair of classes and the string ID of their combined title, but all of it is thrown away on load. The game needs to read which two classes an entry covers and its title, so multiclass characters can show the correct title.

Right now HybridClassTitleData's Parse loops over the object and sends every property name to JsonUtilities.DiscardNextBlock, returning at EndObject. The class exposes no properties, so nothing can look up a title for a class pair. The cause is simply that the fields were never modelled. I'll add Class1 and Class2 as CharacterClass, and Title as an int string ID, each with a private setter. Parsing follows the pattern the other data classes use. Class names go through Enum.Parse over ReadAsString, the title goes through ReadAsInt32().Value, and anything unrecognised still falls through to DiscardNextBlock. That keeps unknown fields harmless.

Enum.Parse throws on an unknown class name, and .Value throws on a null title. That fail-fast behaviour matches the sibling filters. The summary should note that the pair applies in either order, so callers comparing a character's classes must check both orderings. That lookup probably lives elsewhere and still needs a look. A test should parse an entry with both classes and a title, and also one with extra unknown properties.